The one-time password screen only serves logins and gateway-held operations. Registration, password reset and forgotten-username flows also need the SMS code confirmed, but they cannot use this screen. The screen should show, resend and confirm the code for those flows as well, so users can complete them.

Today OneTimePasswordViewModel.Prepare shows the form from parameter.Authorization?.OneTimePassword. That is the only source the screen knows. The login page's forgot-username, forgot-password and register commands are about to start their flows. Those flows carry a user-authorization model rather than the login Authorization. So ParameterOneTimePassword gets a second constructor, holding that model as UserAuthorization and marked NonTransactional, and the screen has to read the code from whichever side is set. I fall back with ?? instead of branching on TransactionType, because both login and these flows are NonTransactional and the type cannot tell them apart.

Elsewhere, the resend command has to resend through the user authorization when it is present, and continue has to confirm it that way. A forgotten username comes back with that confirmation. The class summary should name the new uses. A test should build the parameter from a user authorization alone and check that the form shows that model's code. Another test should check that a login parameter still shows its Authorization's code.